In registration mode, lowering a package price gives a discounted package price higher than the original, as if the reduction were a surcharge. Increases come out right. The stored discounted price should follow the real direction of the adjustment so that charges are correct.

In registration mode, the else branch sets MealDiscountPrice to MealMoeny plus the parsed value of txtMoney_AddStract_Sj. That text box holds only the difference, and it shows it unsigned. So a reduction is added back as a positive amount and the price goes up. The booking and bookToreg branch reads the full package figure from the same box and is correct, so I leave it alone.

The fix is to build the registration figure from the signed amounts, MealMoeny + AddDisCountPrice − SubDisCountPrice, still rounded to 2 places. I am not making the text box carry a sign, because that would change what the user sees. I still need to check that both fields are set earlier in this method and that only the relevant one is nonzero. Otherwise the sum could count an old value. I also update the comment to say why the box is no longer read here. A test should check that in registration mode a decrease gives MealMoeny minus the amount, an increase gives MealMoeny plus the amount, and no change gives MealMoeny. It should also check that booking mode still takes the box value directly.